The tests boot their own hand-written copy of the Shell scene instead of the one the program starts with. The two already differ: the test copy names its service objects after their types, while the startup names them differently (the rate manager, for example). They can drift further. Tests should exercise exactly the shell the game starts with, so a change to startup is covered without editing the tests.

Today `TestHost.BootShell` creates an inactive "Shell" object and attaches `JWGameShell` and `RemoteJSONHelper`. It sets the debug container, sprite sheets and a fresh `AudioMixer` on `SoundManager_JW`, then adds each service under a child named after its type before activating. `Program.Main` does its own construction inline, with its own `AddService` that takes explicit names such as "Rate" for `WHRateManager`. So the tests check a shell the game never builds. The other settings need a look to confirm they match. I'd rather not keep patching the test copy into line, because that only delays the next drift.

Instead I'll lift the construction out of `Main` into a public `Program.BuildShell` that returns the woken `JWGameShell`. `Main` keeps parsing the frame count and calls it before `EngineHost.RunFrames`. `BootShell` then just returns `Program.BuildShell()`. The test-side `AddService` helper and the `UnityEngine.Audio` import go away. The inactive-then-activate order must be kept so that `Awake` still runs on the complete scene. A test should pin down that `BootShell` yields an active shell whose services are present under the names the startup uses.